In the Users screen, if I add a user and press Save Users while User ID is empty, the save is refused. When I then type a User ID into that row and press Save Users again, the user should be saved and no User ID error should remain.

Today AsUsersControl's Save Users refuses a new row whose User ID is empty and flags the User ID field. The symptom I'm chasing is the follow-up case: once the ID is filled in on the focused grid row, the next Save Users should go through. It probably doesn't, because something left over from the first refused save persists. That could be the error marker itself, or some state that keeps treating the row as invalid or skips it. I still need to look at how SaveUsers tracks pending rows and validation errors before deciding where the fix goes.

The fix should clear or re-check that state on each save instead of trusting the earlier result. It must not simply drop the check, since an empty ID still has to be refused. The test should reproduce the exact user path. It adds a record, saves, sets "User ID" on the FocusedRowHandle of gridControl1's focused ColumnView, and saves again. Then it asserts that UserIDError is empty and that DA.User.Get returns the new user. A fresh Guid-based ID keeps the run free of collisions with existing users.